The sign-in controller keeps its pending sign-in keys and its online-administrator tables in static collections that every request shares. Concurrent requests can read and write them at the same time and corrupt them. The service endpoints also read the administrator key table before anyone has signed in, when it is still null, and fail. Separately, a password that starts with "Admin" has every later "Admin" stripped from it too, not just the leading one. Shared state should stay consistent under concurrent requests, the key table should always exist, and only the leading marker should be removed.

Right now `MyKeys`, `OnlineAdministrators` and `OnlineAdministratorsKeys` are plain static `List`/`Dictionary` properties on the sign-up controller. `Index` adds to `MyKeys`. `SignIn` checks `MyKeys.Contains(ikey)` and then calls `Remove` as two separate steps, lazily creates the two dictionaries when they are null, and adds to them. None of these collections are thread-safe, and ASP.NET serves requests on many threads at once. Two sign-ins can race on the null check and each create a fresh dictionary, so one entry is lost. A concurrent `Add` can also corrupt the internal buckets. The contains-then-remove pair lets two requests both pass with the same key.

I'll put one `static readonly object` lock on the controller and say in a comment that all three collections are reached only under it. A single lock is simpler than three, and the critical sections are tiny. Switching each field to a `ConcurrentDictionary` would not make contains-then-remove atomic. It would also change the public property types that other controllers read. The service controller's `BaseCache` is a different case: it holds independent per-key lists written by indexer, so making that one a `ConcurrentDictionary` fits. I keep the locks tight around the collection touches and out of database or cookie work. In `SignIn` the early `return Content(...)` inside the lock is fine, because `lock` releases on return.

`OnlineAdministratorsKeys` gets an initializer. The Save path in the service controller calls `.Keys.Contains` on it directly. Before any sign-in it is null there, so the call throws instead of answering. The Clear, Delete, HideAll and CatEdit actions need to run the same membership check, each under the same lock, since they read the dictionary while `SignIn` may be writing to it. I leave the existing null guard in `SignIn` in place. It is harmless, and the setter is still public.

The password prefix handling uses `Replace("Admin", "")`, which removes every occurrence rather than only the leading one that `StartsWith` detected. A password that contains "Admin" later on would be altered before hashing. `Substring("Admin".Length)` removes exactly the prefix.

Tests should pin down three things. The SubmitAd actions must answer "denied" without a registered key and "success" with one. Save must not fail before any sign-in has happened. Some of these actions are exercised with a `SecKey` obtained through an admin sign-in, so the existing tests need updating to pass one. Concurrency itself is hard to test deterministically, so I rely on the lock discipline plus the comment. A password with "Admin" in the middle is worth a case if the fixtures allow it.